When the app reads a build, the player has no way to push it to their active loadout on the site. That means re-entering it by hand, and nothing on the site or stream reflects what they are running. The shown build should be sent to the signed-in account's active loadout and the outcome reported in the read's summary: sent, already matching, shown on stream, a sign-in prompt, or the site error. The same build should not be re-sent on every read unless the player asks for it. Slot names the site could not recognise or flags for review should be pointed out in plain words.

BuildViewModel already holds the shown build in _shown and has a command that opens the sent loadout on the site. What it lacks is the step that actually sends the loadout and fills in _loadoutUrl, CanOpenLoadout and IsLiveOnTwitch. I'll add a private SendLoadoutAsync(bool force) that returns the sentence for the read's summary, or null when nothing was sent. It does nothing for an empty build. Without a token it returns a sign-in prompt through ShowLoadout marked as an error. Otherwise it calls BuildApi.UpdateLoadoutAsync.

To avoid re-sending, I'll keep _sent as a pair of the sign-in id and the request's loadout JSON. An unforced call skips the send only when both match. A new sign-in therefore sends again even if the build is the same. _sent is recorded only after a successful call, so a failure gets retried on the next read. The site reports unresolved and review slots by key. I'll map those through SlotName and JoinWords so LoadoutCheck reads naturally, with unresolved slots taking priority over review ones. After that I'll raise ShowsUpdateLoadout and log the version and whether anything changed.

Only BuildApiException, HttpRequestException and TaskCanceledException are caught. Anything else is a bug and should surface. Those three go through SiteError with the token, which probably handles an expired sign-in. The callers, the read flow and an update command with force set, still need wiring elsewhere. Tests should pin down these cases: no re-send for the same JSON and account, a re-send when forced or after switching account, the missing-token message, and the unchanged versus live-on-Twitch sentences.